Printing and print preview waste resources. Each job, and each open of the preview, creates drawing surfaces, fonts and a day bitmap for every timeline, and none of them is freed, so repeated previews keep piling up GDI handles. The timeline also keeps the width it had before the job. If the user changes paper size, orientation or margins in page setup, the printed timelines no longer match the new page. Every print job should draw its timelines at the current page's printable width, and the printing code should free what it creates.

Right now the constructor measures the line height with `_timeline.CreateGraphics()` and never disposes that Graphics. `GetStringWidth` does the same thing every time it is called, and it probably runs for many lines per page. `DrawTitle` creates a `titleFont` on each call. The block that writes the total log duration creates a `smallerFont`. The timeline loop renders a bitmap for every printed day. All of these wrap GDI handles, and nothing releases them, so they hang around until the finalizer gets to them. I'll wrap the two `CreateGraphics` calls in `using`, including the one in `GetStringWidth`, where returning from inside the block is fine. The fonts and the bitmap I'll dispose right after their last use. For the bitmap, that is straight after `DrawImageUnscaled`. The following `_yPos` advance reads `_timeline.Height`, not the bitmap, so disposing it at that point is safe.

The width problem comes from the timeline never being resized per job. `PrintingWidth` probably comes from the current page settings and margins. The right place to apply it is `_printDoc_BeginPrint`, which already resets `_printingDate` and `_pagesPrinted` for every job, previews included. Applying it once in the constructor would fix the width to whatever page setup said at creation, which is the bug I'm trying to remove. Setting it in PrintPage would redo the same work on every page. The cast to int truncates the float width, so the timeline can end up a fraction of a pixel narrower than the printable area but never wider.

A test should change the document's page settings, for example by switching to landscape, then trigger BeginPrint and check that the timeline width equals the truncated `PrintingWidth`. Disposal itself is hard to assert. A smoke test that runs several preview passes without throwing is probably enough.